The drawing-only link extraction in VisioViewModel builds its endpoint pairs as anonymous tuples, and the filter reads them through Item1 and Item2. That makes the direction of each link hard to follow. The pairs should carry their from and to meaning openly, with no change in behaviour.

Today the query over _pages[page].Connections keeps connections whose FromShapeId and ToShapeId both map to nodes through nodeOfShape. It projects each one to a pair of node ids and drops self-loops. It also drops pairs whose normalized (min, max) key is already in the known set built from _inventory.Links. The remaining pairs are de-duplicated with Distinct and appended to Workspace.DrawingOnlyLinks. The pair elements are reached as Item1 and Item2, which hides that the first is the source node and the second the target.

I'll name the tuple elements From and To in the projection and use those names in the filter. Tuple element names do not affect equality, so Distinct behaves the same. Assigning to DrawingOnlyLinks should still compile, since unnamed or differently named tuples of the same types convert implicitly. A test, if any, should show that the same extras come out: self-loops excluded, known links excluded in either direction, duplicates collapsed.